The Simplex minimizer stalls when the objective is flat around the start point. StudentFit and FFit, whose likelihood uses whole-number degrees of freedom, return their moment starting guesses unchanged instead of the real maximum-likelihood values. Simplex should move off such plateaus and reach the true optimum.

Today each initial vertex after the first is the start point with one coordinate nudged by 5% of its value, or by 0.00025 if that value is zero. The StudentFit and FFit likelihoods read the degrees of freedom truncated to whole numbers, so a start of 11 becomes 11.55, which still reads as 11. Every vertex then gets the start's value, the simplex has nothing to compare, and it ends where it began. The fix belongs in how the starting simplex is built, so that any plateau-shaped objective benefits, not only these two fits.

For each vertex after the first, I keep the usual step. While the vertex's value exactly equals f[0], I double the step, at most five more times, so no vertex costs more than six evaluations. If the function stays flat, the vertex keeps the largest step. The first vertex is evaluated once, and clamp still applies to every trial. When the fits copy the result back they should truncate rather than round, to match how FLike reads it. Tests should use quantile-generated t(10) and F(5,12) samples, whose starts lie on flat regions. They should expect 14, and 5 and 13.